The media-calibration enum in the constants has a misspelled name ("Medai"), and the LAN page's id class carries an opaque numeric name. Both are hard to find and read. Give them correct, descriptive names so the code is clearer to maintain, with no change in behaviour.

This file resets the single-command tool state. Among other defaults, it sets Tool_SingleCommand_MediaCalibrationIndex to the integer value of the Exe member of Constant.ToolMedaiCalibration, which is 0 ("Auto"). The enum name is a transposition typo, so anyone searching for "Media" misses it. I am correcting the declaration to ToolMediaCalibration, which means every reference has to follow or the build breaks. This reset is one of those references. The value does not change: Exe stays 0, so the index this method stores is the same.

While I am in the constants, the LAN id class named Level2_3_2 becomes LANParameter. Its CMD references in the LAN page's command builder need the same mechanical update. A plain rename is better than leaving an alias or an obsolete wrapper, because these are internal names with no outside callers that I know of. I should still search the whole solution, including any designer or resource files, for leftover uses of either old name. No behaviour changes, so the real check is a clean build. A test could also pin down that the reset still stores 0 for the media-calibration index.